A clip set to show only while playing or only while paused does not behave correctly. Its "playing" flag is tied to the Preview usage and its "paused" flag to the Timeline usage. It should appear in the preview during playback when IsPlaying is set, and in the paused preview when IsPaused is set.

Right now the visibility check in this effect sets `preview` to true in two cases. The first is when the usage is `TimelineSourceUsage.Preview` and `item.IsPlaying` is set. The second is when the usage is `TimelineSourceUsage.Timeline` and `item.IsPaused` is set. That mapping looks wrong. The item's two flags describe playback state, but Preview versus Timeline describes where the frame is rendered, not whether playback is running. The usage enum probably has a `PreviewPlaying` value for frames rendered during playback, with `Preview` meaning the paused preview. The correct pairing is `PreviewPlaying` with `IsPlaying` and `Preview` with `IsPaused`.

I'll keep the same expression shape, since `&&` binds tighter than `||` and that grouping is what I want. I'll only swap which usages are compared, and update the comment to match. Timeline thumbnails and export will then always hide the clip, which looks intended for a preview-only helper. I should check that `PreviewPlaying` exists and is really what the renderer passes during playback. A test should cover each usage against each combination of the two flags and assert visibility.